The test for pulling an older run's results from a region without the file operations API hardcodes the run's full folder name, including the user and a fixed timestamp. Real folder names depend on who ran it and when, so the test no longer matches how the tool actually locates a run. The test should find the run's folder by its run id alone, the way the tool does, and then download it.

Right now the test calls SolmeNex.DataExchange.Tester.ExportFromRegion with a literal path under data/msgcenter/auto_tester/results/ that spells out Sample_TP, the run id 5b7e0c1a-2f4d-4c3b-9e61-0a8d7c5f3e21, admin, and 2026-01-01-10-00-00. That only passes if the folder was created with exactly that user and time. In a region that has neither run listing nor the file operations API, the only stable thing the caller knows is the run id. Production code probably resolves the name the same way (RunResults.NameOf, which I should check), so the test should model that lookup instead of assuming the rest of the name.

I'll call Tester.GetFilesList on the results location with the same EXPR#GetDirRoot() root and use Assert.Single with a predicate matching "_" + id + "_". The underscores on both sides keep the id from matching inside some other token, and Assert.Single fails loudly if there are zero or several matches rather than picking one at random. The listing may return entries with an extension, so I strip it with Path.GetFileNameWithoutExtension before building the export path. The existing assertions on the progress statuses file and the baseline CSV contents stay as they are. The comment needs updating to say the folder is found by id.